The costume UI handler has a field called `_Costume`, but it holds the `CostumeUIItem` component, not a `Costume`. That is misleading next to handlers that receive real `Costume` arguments. The event subscriptions also wrap each method in an explicit `new Action<Costume>(...)`, which adds noise. The handler should read clearly and behave exactly as it does now: same events, same refresh on costume load.

The handler's field `_Costume` is assigned with `GetComponent<CostumeUIItem>()` in `Awake`. `OnCostumeLoaded` uses it to call `RefreshState()`. Meanwhile the callbacks `OnUIItemPurchased`, `OnUIItemEquipped` and `OnCostumeLoaded` all take a `Costume` parameter, so a field named `_Costume` invites confusion about which object is meant. I rename it to `_CostumeUIItem` and update both uses, the subscriptions in `Awake` and the refresh call. The field is private and used only inside this class, so nothing outside should need to change.

I also subscribe and unsubscribe with plain method groups instead of `new Action<Costume>(...)`. The compiler produces an equivalent delegate. Removal in `OnDestroy` still matches the subscription, because delegates built from the same target and method compare equal, so `OnCostumeLoaded` is still detached from `LeafCostumeInstance`. `OnDestroy` still unsubscribes only from the leaf's event and not from the `CostumeUIItem` events; I leave that as it is. Nothing here changes behaviour. A useful check is that equipping one costume still refreshes sibling items through `OnCostumeLoaded`, and that a destroyed handler no longer receives load events.